Each time the output-point header is rebuilt, whether when a case is set or when the view refreshes, the old point controls are taken off the header but never released, and their tooltips stay registered. Over a long session the leaked controls and handles pile up. Rebuilding the header should release the old controls and their tooltips fully.

The header rebuilds in two places: the method that sets `_beoptCase` and switches on `NumberOfSelectedOutputPoints`, and `UpdateView`, which clears even when no case is set. Both call `this.Controls.Clear()`. That only detaches the children. In WinForms it does not dispose them, so their window handles live on. `_tooltip` probably also still holds a reference to each control because its text was set with `SetToolTip`. So every refresh leaks one set of controls.

I'll put the clearing in one private helper so both paths behave the same. It copies `Controls` into an array first, because clearing the collection empties it before the old children are disposed. Then it clears the collection, calls `_tooltip.SetToolTip(c, null)` for each old control, and disposes it. The existing comments about emptying the header still hold. A test should rebuild the header repeatedly and check that the old controls are disposed and carry no tooltip text, and that the header is left empty when no case is set.